The API client classes for the policy endpoints, split across partial files, each declare their own copies of the Client, AsynchronousClient, Configuration and ExceptionFactory properties. Their doc comments disagree. For PolicyConnectivityStatisticsApi, two partial files declare the same members, which cannot compile. These shared members should be declared once and behave the same way for every API class.

In this partial part of PolicyConnectivityStatisticsApi, I declare four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Another partial file of the same class declares the same four, and C# rejects duplicate members across partial parts. The same block is repeated in PolicyConnectivityApi, PolicyIPSecVpnApi, PolicyCertificateApi, PolicyServiceInsertionApi and others. Each copy describes the properties differently: one says Client overrides Configuration.ApiClient, another calls it "primarily for testing". Patching one file at a time leaves that drift in place.

So I am taking the block out of every per-file part and relying on one shared declaration. I still need to confirm that declaration exists and still satisfies IApiAccessor, because the sync and async methods probably read these properties on every call. The file keeps its IDisposable and interface list unchanged. A test should pin down that each API class still exposes all four properties and that setting Client or Configuration changes what a call uses.